The alien motor details view no longer builds against the updated shared motor and search libraries. Several enum members it relies on were renamed or merged: the search service states, the motor technology for linear motors, and the validation results used for the "not available" icons. The view model should use the new members and behave exactly as before. Pending and error detection, torque versus force switching, the stall-current row for linear motors, and the icon on unavailable rows must all stay correct. If they don't, linear motors may quietly show rotary data or the wrong icon.

Today the view model derives its state from `_alienMotorController.GetDetailsControllerStrategy.ServiceState`. `IsPending` is true for anything other than `SearchServiceState.SearchResults` or `SearchServiceState.Error`, and `ErrorOccurred` is true only for `Error`. It then branches on `DetailsResult.ActiveFeatureInfo.Technology is Technology.Linear` in four places. Those branches do three things: switch the unit from `absoluteTorqueCmmaParameter` to `forceCmmaParameter`, send suitability to `HandleSuitabilityDataLinear`, and add the stall-current value and its `ID_MotorStallCurrent` row. While pending or after an error, the two suitability handlers put a "not available" row in place, using an icon from `GetDimensioningIcon4Result(ValidationResult.Info)`.

The shared enums have moved under this code. The search states are now `ServiceSucceeded` and `ServiceFailed`, the linear technology is `LinearSynchronous`, and the neutral "informational" validation result appears to be gone. The other models being migrated alongside this one show the pattern. `Undefined` becomes `Unknown`, `ErrorConfirmable` becomes `Error`, and the check that used to mean "Undefined and Info mean no overload check applies" now tests `Unknown` or `Warning`. That suggests the old `Info` role is probably now `Warning`, so I'll use `ValidationResult.Warning` for the unavailable-row icon in both the rotary and linear handlers. That keeps it consistent with the cooling row in the common models.

I'm mapping old members one-to-one onto new ones rather than rethinking the state logic. Rethinking it would mean, for example, switching `IsPending` to a positive list of "in progress" states. The existing comment deliberately counts every state other than success or failure as pending, including states where no search has started yet. A negative check against exactly two terminal states preserves that, even if the search enum gains more intermediate states. I'll keep the comment accurate for the new names.

There are edge cases to keep intact. The stall-row decision uses the null-conditional chain `DetailsResult?.ActiveFeatureInfo?.Technology`, so with no result it must still fall through to only the three common electrical rows. Pattern matching against `LinearSynchronous` keeps that. I also need to replace all four `Technology.Linear` checks. If one is missed, a linear motor could get force units but the rotary suitability handler, or lose its stall-current row. Separately, the linear handler's pending/error branch reads `DetailsResult.ActiveFeatureInfo` without a null check, even though the nearby comment in the rotary handler says `DetailsResult` can be null there. This rename leaves that as it is, but it deserves its own look.

Beyond this file, the other frontend models need the same migration: `CoolingMethod.WaterCooling`, `UnitGroupId` in place of `UnitGroupIds`, literal `"ID_NotAvailable"` where `TextKeys.NotAvailable` was used, and `ValidationResult.Unknown` as the fallback for overload status. Where the domain `Type` enum is now ambiguous, it needs an alias. Any other use of `Technology.Linear` or the old search states elsewhere in the solution still needs a look before it will build.

Tests should cover the following:
- `IsPending` is true for a not-yet-started state.
- `IsPending` is false for both `ServiceSucceeded` and `ServiceFailed`.
- `ErrorOccurred` is true only for `ServiceFailed`.
- A `LinearSynchronous` result yields force units, the linear suitability rows and the stall-current row.
- A rotary result yields torque and no stall row.
- A null result produces only the three common electrical rows.
- The not-available rows carry the icon for `ValidationResult.Warning`.